In the trends web service, the statistics block for each point carries an `isdigital` flag. That flag does not come out right for digital points. Point ids arrive in the form "pointid,siteid", such as "501,1", and a digital point is reported as not digital. Charting clients rely on this flag to decide how to draw a series, so on/off points such as a fan status get drawn as analogue values.

Every grouping that emits the flag should report `true` for a point marked digital. The tests should cover this, and also check the empty-views reply and every page under sysapp.

In three places the wsTrends service builds a statistics element and sets `isdigital` by calling `PointIsDigital(id)`, where `id` is the full request token such as "501,1". The Points table is keyed by the numeric id alone. `PointIsDigital` is probably handed a value it cannot match, so the lookup never finds the point, whatever `LonIsDigital` holds. The other statistics are computed correctly, and only this flag is wrong.

The smallest fix is to pass `id.Split(',')[0]` at each of the three call sites. That hands over just the point number and leaves the site part for the archive queries, which still need it. I could change `PointIsDigital` to strip the suffix itself. But I haven't checked whether other callers already pass a bare id, and splitting at the call sites keeps the helper's contract as it is. An id with no comma still splits to itself, so the call keeps working if a bare id ever reaches it.

For the test, I extend the grouped-by-day case. It inserts a new row into Points with `LonIsDigital` set to 'True' and adds one trend sample for that point on 6/11/2025 in the archive database. It then requests it alongside 501,1 and asserts that the point's `statistics/isdigital` value is "true". The existing per-day averages for 501 stay asserted in the same call, so the extra point cannot disturb them unnoticed. I also end the date range at 6/11/2025 in both grouped tests, since that is the last day either test asserts on, and rename the day test to say what it now covers.

While I'm in these tests, two more gaps are worth closing. The trend-view test should first check what an admin gets before any view is saved: the service answers `<root><Error3>No Template</Error3></root>`, and pinning that exact string guards the empty case. The page smoke test only opens two pages by hand. It should instead walk every .aspx file in the site's sysapp folder and require an OK status plus a form. The one exception is ddnsSubmit.aspx, which instead must contain "IP:". This way a broken page shows up with its path and body in the failure message.